The VB expression stub classes (AddressOf, namespace prefix, index, literal, GetType, logical Not, and others) implement only their node interfaces. They are not declared as the matching public expression interfaces, such as IAddressOfExpression. Code that works against those public interfaces cannot treat these nodes as such. They should be usable through both.

Right now AddressOfExpressionStub derives from VBExpressionBase and implements only IAddressOfExpressionNode. It finds its keyword and operand by child role, using VB_KEYWORD and EXPRESSION. Callers written against IAddressOfExpression cannot get this node through that interface by a plain cast or type test. I'll add IAddressOfExpression to the class declaration, which keeps the role-based lookup untouched. I'll make the same kind of edit across the sibling stubs: NamespacePrefixExpressionStub, IndexExpressionStub, LiteralExpressionStub, GetTypeExpressionStub and LogicalNotExpressionStub.

I'll also drop the unused JetBrains.MelbeTra.Psi.Tree using here. It's probably only safe if nothing in the file still resolves through that namespace, and the build will tell me. If the new interface declares members this class doesn't provide yet, compilation fails, so I need to check whether the node interface already covers them. A test should confirm that a parsed AddressOf expression is an IAddressOfExpression and still returns the same keyword and operand.